When an activity is set up without any schedules, it should simply do nothing. Today, resetting it can fail because the missing schedules collection still gets enumerated. Running it also does not treat an empty schedule set as nothing to do.

In ResetActivity I build _schedulersExecutor as a fresh dictionary keyed by ScheduleFileTypes. I then loop over _activityContent.Schedules with no null check, so a content object that carries no schedules probably throws a null reference during reset. RunActivity already guards against a null Schedules, but it goes into its block whenever the collection exists, even if it is empty. The loop inside then enumerates the executors, not Schedules. I want both methods to agree that "no schedules" means "nothing to do".

In reset I return early after creating the empty dictionary. That way _schedulersExecutor is never left null for later code to trip on. In RunActivity I extend the existing guard with Any(). That needs System.Linq imported in this file, which still needs a check. Tests should cover reset and run with Schedules null and with Schedules empty. The expected results are no exception and no executor created. A populated case should still build one executor per schedule.